Clearing all stickers is meant to be undoable in one Ctrl+Z, but the clear path takes an up-front snapshot and then removes stickers one by one. Undoing a clear should reliably bring every removed sticker back in a single step, the same way other grouped edits undo.

The clear handler first snapshots the non-null stickers into a list so the collection isn't modified while it is iterated. It then calls Session.SnapshotBeforeMutation and loops RemoveSticker over each one. Whether one undo restores everything depends on RemoveSticker not recording its own undo entry. If it does record one, each removal adds a step and Ctrl+Z only brings back the last sticker. I want the intent stated in the session API rather than relying on that.

So I'm adding BeginCompoundMutation/EndCompoundMutation on the session. The loop of removals sits between them, and the pair folds everything inside into one undo step. That needs a look in the session code to make sure nested or compound-aware removal behaves well. The empty-list early return stays ahead of the begin call, so no empty undo step is made. A test should clear several stickers, undo once, and check that all of them come back and that the redo/undo stack grew by exactly one entry.